Three problems on the training side need fixing. The teaching management page hands the logged-in user's organization names to the right-hand panel script, but the plan-and-exam handler filters by organization ID, so the panel comes up wrong. In that same panel, the "in progress" and "not started" counts are swapped compared with the teacher's own plan view. Finally, the class result ranking runs backwards: the class with the lowest composite score is ranked first. The teaching management panel should show the user's organization's plans with the same counts as the teacher view, and rank 1 should go to the best class.

The teaching management page code-behind builds `org` by joining the `Organization_Name` column of `GetPersonOrganization` for the session user and passes it to the template. The right-hand panel, TeachingRight.aspx, appends that value to `GetTeachingPlanAndExam.ashx?orgid=`. The handler treats `orgid` as an organization identifier, so a name never matches. The existing site test hides this because it calls the handler directly with the known `Org` ID. The fix is to select `Organization_ID` instead. That keeps the template and script untouched and makes the value mean what the handler expects. If a user belongs to several organizations the IDs are still comma-joined. Whether the handler copes with that list is something I still need to check, but the single-organization case the test uses is now consistent.

In the handler's HTML builder, the `Teach_jxz` (in progress, status=2) link currently prints `noout`, and the `Teach_wks` (not started, status=3) link prints `dt.Rows[0]["notcount"]`. That is the reverse of the teacher's own plan page, which shows 0 in progress and 1 not started for the same plan. I will swap the two values so each status link carries the matching count. The link targets already carry the right status numbers, so only the displayed numbers move.

For the class ranking, the DAL query computes `ToolClassResult_Nums` with `ROW_NUMBER() over(order by [ToolClassResult_TeacherScore])`. That is ascending, so the lowest composite score becomes 1. Adding `desc` fixes the ranking where it is computed. Re-sorting in the page instead would leave the stored rank number wrong. Ties are still broken arbitrarily by ROW_NUMBER, and the test data avoids ties.

The first test should reach the handler the way the browser does. It reads `var ORG = '...'` from Teaching_management.aspx and asserts it equals `Org`. It asserts TeachingRight.aspx builds the handler URL from `org`. Then it fetches the handler with that value. For both the teacher view (`mine`) and the management view, it asserts the status=2 link shows 0 and the status=3 link shows 1 for the plan. That pins the ID wiring and the count order together. The old "教师视图计划" assertion on the handler goes away because the count checks cover it.

The ranking test needs a third class to make the order meaningful, since with two classes a reversed ranking is easier to miss. I add 三班 with Chinese 60, math 30 and total 90 for each student. 一班 keeps its 170 and 190 totals and 二班 keeps 150. 一班's average is 180 with pass and good rates, so its composite is highest. 二班's composite is 150 because it has no rates, and 三班's is 90.

The result table's last column is the rank and the one before it is the composite score. I can assert by position with regex: 一班 ends with rank 1, 二班 ends with 150 then 2, and 三班 ends with 90 then 3. The existing per-column assertions for 一班 and 二班 stay as they are. Using the column count rather than exact values for the rate columns keeps the test from depending on how rates are formatted.